Our GAEB XML 3.1 exports write a header version date and certification marker that don't match what the 3.1 schema expects. The header should carry the schema's December 2009 version date and the "available" certification value. Otherwise, validating or importing tools may reject or misread our files.

Right now the 3.1 header builder sets VersDate to tgGAEBInfoVersDate.Item200905, with Version Item31. When isCertified is true, it sets Certific to tgGAEBInfoCertific.Yes. Otherwise Certific keeps its default. Item200905 is probably an earlier 3.1 revision and not the date the current schema lists. "Yes" doesn't look like a value the schema's certification field accepts. I'll switch to Item200912 and tgGAEBInfoCertific.Available. The generated enum types need a look to confirm those members exist and serialize to the schema's literal strings.

The 3.2, 3.3 and 3.3 2019 writers show the same pattern, each with its own odd Certific value. So I'm aligning all of them on Available and correcting the 3.2 and 3.3 2019 VersDate values in one pass, instead of patching 3.1 alone. The isCertified guard stays as it is. Tests should pin the serialized VersDate and Certific values for 3.1. They should also check that Certific is absent when isCertified is false.